In two-player mode on a touch screen, the two players share one screen and need their touches kept apart. Today the game has no notion of which half of the screen a finger belongs to, so when both players tap together one player's press can be missed or credited to the wrong row. Each half of the screen should belong to its player: a finger that touches down on a half stays that player's until it lifts, even if it slides across. When both players press on the beat, both rows should be judged hits. One-player play must not change.

The existing input test loads a generated level with a single Classic row for P1 and one beat at bar 2, beat 1, tick 0.5. It steps the engine until the level has started and the conductor's visualPos reaches 5.5, with at most 600 steps. Then it sends one touch began and one touch ended and checks the log for "Row 0 bar 2 beat 1: Hit Perfect, offset +17 ms". Nothing there covers two players. On the game side I want the scene to track one finger per side of the screen, each updated once per frame in Update before anything is judged.

The rule is that each side keeps the finger whose touch began on it, until that finger is no longer among the touches. I prefer this to deciding by where each finger is in the current frame. With a position check, a finger that drifts over the middle would suddenly press for the other player. A rule that only takes the first touch would leave the second player with nothing. Only a touch in its Began phase can claim a side, and the side is chosen by comparing its x against half of Screen.width. When the kept finger lifts, the side goes back to -1. In one-player mode both sides simply take the first touch's fingerId, or -1 if there are none, so single-player input should still behave as the test already expects.

Some edge cases matter. Two fingers can begin in the same frame on opposite sides, and each side has to find its own. A finger that is already held must not be replaced by a new touch on the same side. A finger that began on the left and moved right should still count for the left. I still need to check how the row input code reads these fingers and how GC.twoPlayerMode reaches it, because the fingers only help if P1's rows read the left one and P2's rows read the right one.

I will turn the test into a theory over twoPlayers. The level text is built from row and beat templates, so both variants get two rows: row 0 for P1 and row 1 for P2, each with the same beat. GC.twoPlayerMode is set before the scene starts. In two-player mode an extra touch begins at (1600, 200) just before the helper's touch, which is probably on the left half, and it ends just before the helper's touch ends. Both touches are in flight together, with different finger ids.

The test then asserts Perfect hits at +17 ms on both row 0 and row 1. In the one-player variant, both rows belong to different players but the only finger feeds both sides, so both rows hit. In the two-player variant, a hit on row 1 shows the right-hand finger was routed to P2. A hit on row 0 shows the helper's left-hand touch still went to P1 even though another touch began first.